The table serializer code is full of casts that do nothing: a ReadString() result already typed as string is cast to string again, and other serializers cast int fields to Int32 or cast objects to IExtensible. This clutters readers that people step through and review, and it sets off redundant-cast warnings. The ask is to drop these no-op casts without changing any serialization behaviour.

In the HeroFate, HeroFateRecord and HeroLevel readers, each string field is read with a line like `string version = (string)reader.ReadString();`. ReadString already returns string, so the cast does no work. The lines that follow stay as they are. A null result leaves the existing value in place, and the matching Specified flag is still set. I only drop the cast. I keep the typed local and don't switch to `var`, so that nothing about the declaration changes. The same pattern shows up in the related serializers for BubblesRecord, AwardBoxSystemRecord and the struct writer: Int32 fields and ReadInt32 results cast to Int32, `(IExtensible)obj` passed to AppendExtensionData, and the `offset` list cast to its own List type. Those are cleaned up the same way.

I leave the `(int) _val` casts in the AwardBoxSystemRecord reader and the `(System.Single)(item)` cast alone for now. Removing one of those is only safe where the source type already matches, so I check each case rather than stripping every cast by pattern. The AppendExtensionData change compiles only if the record type implements IExtensible, which the removed cast suggests, but I should check it. A round-trip test is worth having. It should encode and decode records with null and non-null strings, confirm the values and Specified flags come back the same, and confirm that unknown fields still survive.